When the game's CSV tables have Windows line endings (\r\n), the story scene is not checked. The opening could misread its text and behave differently from how it does with Unix line endings. The opening story test should run both ways and still reach the credits with the same text, so a checkout with CRLF files does not quietly break the story.

At the moment the StoryTests opening test loads the "opening" scene with the tables exactly as given. It taps through, waits, and expects the story panel text to end with "一つの奇策を採用する事にした。" before going on to the credits. The test harness can now take an optional table transform in Game.scene, and Game.windows_lines rewrites a table's line endings to \r\n. So I want this story test to cover that case as well. A stray \r at the end of a story line would probably end up in the displayed text or break row parsing, and the EndsWith check would catch it.

Rather than copying the test, I'll make it a Theory with a bool windows_lines, passing Game.windows_lines or null into Game.scene. This matches how ShopTests handles its serving test. Game.fresh restores the given tables before the next test, so the CRLF run doesn't leak into other tests. The rest of the test body stays the same, so both variants have to pass the same assertions through to the credits.